The postpaid plan details call builds its DataPlanRequest with a named argument, productType, that no longer matches the request's constructor. The business layer no longer compiles against the updated request models, so postpaid usage and plan data can't be loaded until the call is brought back in line.

Right now the postpaid data path gets the active user's selected number. It builds a DataPlanRequest from the subscription type, the MSISDN and the user id, and passes the product family as the named argument productType. It then asks DataPlanBroker for the postpaid plan details. The constructor's parameter for the product family is now called productfamily, so the named argument no longer resolves. The same kind of rename touches nearby code: PostpaidData now takes addOnBalanceDetails and no longer takes the minutes-breakdown or roaming arguments, and PerformGenerateOtp takes isQuickLogin. I'm fixing only this call site in this file and keeping the named form instead of switching to a positional argument. Keeping the name guards against a quiet mix-up if the string parameters are ever reordered.

The value passed stays the same: selectedNumber.ProductFamily.ToString(). A good check is that the request sent to the broker still carries the product family in the field the service expects. The rest of the project should also be checked for any other remaining productType callers.